Flipping an object 180 degrees around a chosen axis in TalraLiaObjectManager lands it at a strange orientation, not a clean half-turn. The flip should add exactly 180 degrees about the requested axis and keep the other two angles as they were.

The flip code reads t.rotation.x, .y and .z. Those are quaternion components, not angles. So x, y and z are values roughly between -1 and 1. The code then treats them as if they were already angles: it multiplies by 180, adds 180 and feeds the result into Quaternion.Euler. The output has little to do with the current orientation. On top of that, the two axes that should stay put are also rebuilt from raw quaternion parts, so they get scrambled as well.

The fix is to read the angles from t.rotation.eulerAngles, add 180 to the chosen axis, wrap with % 360f, and pass the other two angles through unchanged. Since eulerAngles returns values from 0 to 360, the result stays in that range. Euler decomposition is not unique, so one orientation can read back with different angle triples. A test should check that the resulting rotation matches the start rotation turned 180 degrees about the named axis, within a tolerance, rather than compare raw numbers. It should also check that flipping twice gets back to the start orientation.